The Add Production screen lists the designer's plans to pick recommended works from. This only works the first time it opens. When the screen is closed and opened again while the plan list is already cached, no selectable plans show up. Every opening of the screen should list the designer's plans, whether or not the list was cached by an earlier visit.

At the moment, the GetDesignerHome callback only fetches and builds the plan list when PersonalModel's isFirstRequestDesignList is true. On later openings it relies on the cache. The selectable list, though, is built only on the fetch path, so a later opening never rebuilds it and the grid stays empty. The controller also keeps isFirstSelect, dicAllWorks and dicRecommendWorks across the view being destroyed, so that state goes stale. I could build the list from the cache on the non-fetch path. That would mean duplicating the build logic, so instead I'll also fetch whenever isFirstSelect is still true.

For that to work, isFirstSelect has to go back to true in DestroyView, and both dictionaries have to be cleared there too, so that a reopened view doesn't end up with duplicate or stale entries. The reset should happen only when view is non-null, next to base.DestroyView. OnDeleteRecommendWorkBtnClick reads isFirstSelect, so its meaning should stay the same within a single view's lifetime. The doc comments need updating to match. A test should save one plan, open and destroy the screen twice, and check each time that workSelectGrid has exactly one child.